AutoBackupData.exe signs its configured user in the same way the main program does, so a row in T_FwkLoginUser exists for as long as it runs. Because of that row, every whole-database backup job waits for the scheduler instead of running. The backup runner needs the user's context and an initialised AccessController, but it must not register a sign-in. The main program's sign-in must behave as it does today.

Right now Program.SignIn does everything in one step. It loads the user from M_FwkUser through GetUserEntry and returns Nothing when there is no UserID. Otherwise it builds a UserContextData as staff (GroupKbn "0", SubSystemID "Cmm"), inserts the login row via SignInDac.InsertLoginUser with the terminal GUID, and initialises AccessController. AutoBackupData calls it, so the login row is present the whole time the form runs, and whole-database jobs then wait for the scheduler. I split the context building and AccessController initialisation into a separate public UserContext function. SignIn then calls it and inserts the login row only when the context is not Nothing. A boolean "record sign-in" parameter on SignIn would also work, but a separately named function reads more clearly at call sites.

AutoBackupData switches to UserContext. Its Finally block with SetLogOffInfo goes away, because there is no sign-in to log off. That also leaves the try wrapper with no Finally or Catch. Other callers of SignIn probably still need a look, though their behaviour stays the same. One ordering detail changes in SignIn: the insert now happens after AccessController initialisation, and that is worth checking. Tests should pin down three things. An unknown user yields Nothing with no insert. SignIn still writes exactly one T_FwkLoginUser row. UserContext writes none.